The local names in the home request-stamina friend list are misspelled and misleading. The per-friend cell variables read like "requstStaim"/"requstStain", and the lambda in the uncheck callback calls a user ID "cellID". This is part of a wider naming cleanup across the home screen code. Rename these locals so the code reads correctly, with no change in behaviour.

In the loop over friendDataList, each friend gets a cell built from _friendCellPrefab under _grid. It is held first in requstStaimCellObj and then, as a HomeRequestStaminaCell, in requstStainCell. That cell is subscribed to callbackOnStaminaCellChecked, given its RefData, and added to _staminaCellList. Both names are misspelled, and they don't match each other either. Inside the loop the context already makes clear that these are stamina cells, so I'll shorten them to cellObj and cell. The other choice, fixing the spelling to requestStaminaCellObj and requestStaminaCell, would clash in style with the callback parameter requestStaminaCell. The callback's FindIndex lambda names its element cellID, but _friendRequestList holds UserID values, so userId states what is actually compared.

These are purely local renames, so behaviour cannot change. The event wiring, RefData assignment, list insertion and grid reposition all stay the same. The existing comment warns that FindIndex can return -1 and that RemoveAt would then throw. I'm leaving that logic alone, because this task is naming only. Nothing outside the method scopes refers to these locals. A test isn't really needed beyond the build compiling and the stamina request list still toggling user IDs on check and uncheck.